The spawner script, along with a few other gameplay scripts, carries small leftovers that add noise without doing anything. These are redundant casts on instantiated objects and a doubled transform access. They should be tidied so the code reads cleanly and compiles without needless clutter. Behaviour must not change.

In the spawner, the cube is instantiated and the result is cast to GameObject with `as`. Because `cube` is probably declared as a GameObject, the generic Instantiate already returns that type, so the cast does nothing. Where a counter spawner with a spawnCount of 0 destroys itself, the explosion's rotation is read through `transform.transform.rotation`. That is the same component reached twice, so I'll write `transform.rotation`. I'm leaving the null check on the Rigidbody, the audio call and the order of Instantiate then Destroy exactly as they are. The aim is a cleanup, not a change in logic.

The same kind of tidying fits elsewhere. In CubeMove an unused `ex` local and its cast can go. SteamArchievemts, FreeLookCam and GameController each have locals used only once, which can be inlined. In GameController, `fps.gameObject` becomes `fps`, which only works if `fps` is a GameObject, so I still need to check its declaration. There is nothing new to test here. Checking that the project compiles and that spawning and explosions look the same is enough.